When a Host_Error message contains a web link, ErrorDetail mangles it. The link and everything after it on the line come out as a fragment of "http" followed by a path placeholder, so status codes and retry counts are lost. A link should become a single URL placeholder and the rest of the message should be kept.

ErrorDetail runs its scrubbing patterns in order: drive path, UNC path, IP address, then URL. The drive-path pattern is any letter, a colon, then a slash or backslash, and it runs to the end of the line. In "http://cdn…", the "p://" already matches that pattern. So by the time the URL pattern runs, the line reads "htt<path>", and trailing detail such as "(404) retry 3" is gone. The current test only checks that the host name is absent, which this broken output still satisfies. That is why the bug went unnoticed.

I'll move the URL replacement to run first, before any path or address pattern can look at the scheme. The "<url>" placeholder contains no colon-slash, so the later patterns leave it alone. Because the URL match stops at whitespace, the text after the link survives. It also takes IP-based or user@host URLs before the address and email patterns can split them. Narrowing the drive-path regex instead would be more fragile. The test should assert the exact output, so the preserved trailing text is pinned down rather than only the missing host.